The aggregation tests cover the result window, but the aggregation setting screen has almost no coverage. Nothing checks how it opens with no file or with a saved settings file, and nothing checks that a data file with a different layout is refused. Its validation messages, how it picks the aggregation type, and the save-and-reload round trip are also untested. The help button and closing the result window are untested too. The test helper that dismisses dialogs only knows message boxes, so any test that opens the help window would hang. I want these behaviours covered so regressions in the setting screen are caught.

The test class has a timer helper that fires every 100 ms and looks through the open forms for any whose type name is "MessageBoxForm". It reads the private msgbox_text field of each one, stores that text in messages, and closes the box. This works for code that shows modal message boxes. But HelpButton_Click on the result window probably opens a help form of type FrmHelp, and the helper never matches that form. A test that clicks help would block on it. That gap is why the help path has gone untested.

I could write a second timer helper just for arbitrary forms. I would rather let the existing helper also take the type names of extra forms to close. Tests that call it with no arguments keep their current behaviour. For an extra form I can't read msgbox_text, because that field exists only on the message box type, so the helper has to branch. For message boxes it keeps the text. For any other form it records the form's type name. That way a test can assert that the help window actually appeared and was dismissed, using the same messages list it already checks.

Most of the new coverage is for the setting screen. I don't want to show it for every check, so I'll build it hidden and drive its private methods through the reflection Call helper. SetIsUseDay, SetIsFirstRowHeader and SetFileList load the sample rows as if a data file were open. Another small helper will write grid cells: row 1 holds the group, row 2 the target flag, row 3 the use-day flag, and row 5 the type, where a type is set only when a key is given. CheckSetting returns a Result, and I'll reduce it to "ok" or its message so the asserts stay readable.

These are the cases I want pinned down. Opening through BeginForm with an empty file name should give zero columns. Opening with a settings file whose data file does not exist should still give five columns, with the saved group and target restored. That second case is the edge case most likely to break quietly. CompleteLoadingSameFile should show message 695542817 for a file with a different header and keep the row count it had. For a same-layout file it should replace the rows but keep the grid settings. CheckSetting should return each of its messages in turn as the setting is filled in, in both the plain mode and the use-day mode. After that, the chosen type codes should appear in GetAggregateSettingInfo.

The aggregation type has its own case. One target gives AGGREGATE_SINGL and two give AGGREGATE_MULTI. Group 99 on a text column gives AGGREGATE_STRING. Group 99 on the date column gives AGGREGATE_DATE, and the type cell should switch to the date type text. Then I'll serialize the info to a temp file and load it into a fresh form through LoadSettingFile. Its group and target rows should match exactly, which checks the round trip.

Finally, I'll run one aggregation, click help under the extended helper, and assert that only "FrmHelp" was recorded. For closing, I'll open the MDI window around the result and click menuFileClose as soon as it is shown. The assertion should accept either a disposed or a hidden window, since I'm not certain which one the close path produces. That still needs a look when the test runs.